The wrappers hardcode the literal 1e-12 as the default tolerance in many parameterless overloads, such as Fuzz, IsTiny, IsDuplicate, and the IsSpherical and IsCylinder checks. Each default should come from the library's shared zero-tolerance value, so that all defaults match and can be changed in one place.

Right now the parameterless Fuzz() and IsTiny() in this class pass 1e-12 directly to AS.Fuzz and AS.IsTiny. The comment in Fuzz notes that both defaults are meant to be the same value. The same literal is repeated in other wrappers: 2d vector IsTiny, 2f vector IsTiny, NurbsSurface IsDuplicate, the RevSurface IsSpherical/IsCylindrical/IsConical overloads, and the surface IsSphere/IsCylinder/IsCone/IsTorus delegates. Because each copy is separate, nothing keeps them in step with each other or with the native library's zero tolerance. OnUtil.On_ZERO_TOLERANCE already exists for this purpose, so the fix is to reference it everywhere.

I won't add a new per-class constant or chain to the overloads that take a tolerance argument. That would still leave one literal per class. The overloads that take a tolerance stay as they are. I should check that On_ZERO_TOLERANCE really equals 1e-12, because otherwise behaviour changes. The stale "1e-12" comments could also be updated. A test should assert that each parameterless call returns the same result as the explicit overload called with On_ZERO_TOLERANCE.